The mapper code in this emulator still calls helpers with short opaque names such as aou and aua. The mapper save-data initializer and the MMC5 (mapper 5) CHR bank mapping routine are two examples, and from those names alone nobody can tell what the call does. Reading or debugging the MMC5 CHR update path, or the save-state path, means jumping to each definition. The call sites in this file should read as what they do. Behaviour must stay exactly the same: same arguments, same order of calls, same saved bytes.

In this file, GetSaveData reads two ints at offsets 64 and 60, a flag byte at 81 and two uint arrays at offsets 4 and 20 from the raw mapper bytes, then hands them to aou to fill the MAPPER.SaveData block. Further down, the MMC5 CHR update switches on the mode byte at offset 85 when the byte at 124 is set. It calls aua with a page size of 8, 4, 2 or 1 KB, a slot and a bank from upperChrBanks. After that, an override at 68762 == 1 maps the bank at 68765 into both 4 KB slots. None of this logic needs to change. What's wrong is only that aou and aua say nothing about what they do.

The definitions are elsewhere. aou has two overloads: a zeroing one used by the CPU save-data setup, and the field-filling one used here. aua is documented as mapping a pageSize-KB bank into a slot by writing 1 KB offsets into page_ptr. I'm renaming them to InitMapperSaveData and Mapper5MapChr. I'm taking descriptive names over a wrapper or an alias, because keeping the old names alongside would just leave two ways to say the same thing. Both aou overloads have to take the new name together so the CPU caller still resolves. Comments that mention the old names, such as the one next to the upper-CHR-bits write at 0x5130 and the one in the nametable read, should follow too. The related helpers (beb, beo, apc, ben, xu, the other MapperNApply routines and the MMC5 nametable and scanline helpers) get the same treatment across the other files so the naming stays consistent.

Since this is purely a rename, the arguments at every call site stay byte-for-byte identical, including the mode 3 loop using upperChrBanks[slot % 4] and the override running after the switch. A compile of the whole project catches any stale reference. A useful regression check is a save state round-trip and an MMC5 title's CHR output matching before and after.